The item detail summary shows rarity stars in three rows (red, green, blue). Each row only sets the star slots it fills and leaves the rest untouched. When the panel is reused for an item with fewer stars than the previous one, the old colored stars stay visible. Each row should always show exactly the item's rarity, with the unused slots shown as blank stars.

Right now each tier's loop runs from 0 up to _rarelityRedNum, _rarelityGreenNum or _rarelityBlueNum. It sets the UV offset through ChangeUV.ChangeTextureOffset at index i, i + StarNum, or i + StarNum * 2. Slots from the count up to StarNum are never written, so they keep whatever offset they had before. That is either the default texture or, more likely, a star from an earlier item. The same summary object is probably reused across items, so going from a high-rarity item to a low one leaves stale stars behind.

The fix I want is to fill the remainder of each row explicitly. After each colored loop I add a second loop that writes StarUVTbl[(int)StarID.Blank] into the slots from the count up to StarNum, using the same row offset. I start the remainder loop at Mathf.Max(0, count) so a negative count cannot produce a negative index. I could instead blank all slots first and then paint the colored ones, but that writes some slots twice, and it is not clearer. A count above StarNum would still spill into the next row. That is existing behavior, and I'll look at where the counts come from rather than clamp here.

A test should show an item with high counts and then one with low counts, and check that every slot past each count uses the Blank UV.